This page class is full of redundant casts that make the code harder to read than it needs to be. Every null check casts to object before comparing with null, as in `(object) bendReliefType != null` and `(object) page == null`. Arguments are also cast to object when the method already takes object. The casts add nothing, and they hide what each line is actually checking. I want these casts gone from this file, in line with the same tidy-up across the rest of the design app package. Behaviour, including the null handling in the decorator constructors, should stay exactly as it is.

Across this file the code upcasts to object in null checks and in some call arguments. The bend-relief branch tests `(object) bendReliefType != null`. `setValue` tests `(object) parameter != null` and then calls `edit.setValue((object) equation)`. Each of the six nested decorator constructors assigns `this.page`, and when the page argument is null it calls `ObjectImpl.getClass((object) page)`. None of these casts changes what happens. `parameter` and `bendReliefType` are interface-typed references, and `equation` is a string, so the casts can be dropped. Null comparisons on reference types compile to a reference check either way, and passing a reference where object is expected converts implicitly.

I am simply removing the casts and leaving every condition, branch and call in place. One caution is that for a type that overloads `==`, the `(object)` cast forces a reference comparison. Dropping it would switch to the overloaded operator. The parameter interfaces cannot carry such an operator. For the page type, which is probably a plain class, I should confirm it has no `operator ==` before relying on the bare comparison. A second caution is `edit.setValue`. If `MeasurementEdit` has a string overload alongside an object one, removing the cast changes which overload is called. I need to check its overloads. If there is a string overload, I keep the cast or verify that both behave the same.

The `ObjectImpl.getClass(page)` call inside the null branch stays. It exists for its side effect when page is null, so removing it would change behaviour, and that is outside the scope of this tidy-up. The same cast cleanup is happening in sibling files in the package, so this file should match them. A test should confirm three things. A null bend relief type skips the combo update. A parameter with an equation still pushes that string into the edit. Constructing a decorator with a null page still goes through the same null-page path as before.